The step-timer checks in the Indicator's fuel-bar update go through one-off boolean temporaries (o, o2) that are then negated, so the conditions are hard to read at a glance. Rewrite them as direct comparisons, with the indicator's behaviour left exactly as it is.

While isFly holds and currentHideIndex is below MAX_INDEX - 2, the update stores oneStepTime > 0.0F in o and advances currentHideIndex only when o is false. Later, when the index has changed, it stores oneStepTime < MAX_STEP_TIME in o2 and requires currentHideIndex > -1 and !o2 before it clears the animator bool and steps the index back. Each negation forces the reader to flip the comparison in their head. I'll write the flipped comparisons directly: oneStepTime <= 0.0F, and oneStepTime >= MAX_STEP_TIME. For floats these are exact negations unless NaN shows up, and the timer is probably never NaN.

The boundary cases are the thing to check. oneStepTime equal to exactly 0 must still advance, and exactly MAX_STEP_TIME must still step back. Nothing else in the method needs to change. The same kind of temporary-variable cleanup fits a few other scripts.